When the string-backed amount fields on the LEDES XML 2.0 line items (unit, rate, base amount, discount amount, total amount) are read in, the text is parsed with the machine's regional settings. On a system whose locale uses a comma as the decimal separator, a value like "150.00" from the XML is misread or ignored. These values should parse the same way on every machine, whatever its culture.

Each of the string setters for Unit, Rate, BaseAmount, DiscAmount and TotalAmount calls decimal.TryParse with only the value. That overload uses the current thread culture. LEDES XML carries numbers in a fixed, period-decimal form, so on a German or French locale "12.5" can come out as 125, or fail to parse at all. When parsing fails, the setter quietly leaves the decimal property unchanged, as the comment on TotalAmount says. I want parsing tied to the invariant culture. I'll use the overload that takes an explicit NumberStyles and IFormatProvider, and pass NumberStyles.Number because that is the style the short overload already uses. That way only the culture changes and the accepted input stays the same: surrounding whitespace, a sign, a decimal point and thousands separators. Setting the thread culture globally would also work, but it would change behaviour elsewhere in the application, so I'll fix it at each call site. All five setters need the same change.

This only compiles if System.Globalization is imported in this file, which still needs a check. I should also look at whether the matching getters format with the invariant culture, so values round-trip. One edge case: under the invariant culture with NumberStyles.Number, a comma is read as a thousands separator, so "1,5" is accepted as 15 rather than rejected. Tests should run under a comma-decimal culture such as de-DE and assert that "150.25" sets Rate to 150.25. They should also check that text that cannot be parsed leaves the earlier value in place.